On several user pages, button image fields share generic names like imgButton1. Those names say nothing about what the buttons do, so the code is hard to follow. Each image field should carry a name that matches its button's purpose, such as search or gift.

In MyScreenPage2 the public field imgButton1 holds an Image loaded from the resource "TorteZa.Images.icons.button.png". It becomes the Content of btnSearch, which is wired to BtnSearch_Clicked. RecomendationScreenPage2 and PersonScreenPage2 each also declare an imgButton1, and in both it is the content of btnGift. The shared generic name hides what the image is for, and it looks as if the three fields are linked when they are not. I will rename the field to imgSearch in MyScreenPage2 and to imgGift in the other two pages. I will update the constructor assignments and the ContentButton initialisers to match.

The resource path and behaviour stay exactly the same. Only the name changes. The field is public, so any other code or binding that refers to imgButton1 on these pages still needs a look and must be updated too, or the build will fail. imgButton2 is also generic, but I will leave it for now. A build plus a quick check that the search and gift buttons still render and respond is enough here.